When an airflow session is built with the "stdX13 5 0" motor product type, a 240 V nameplate and 1/2 horsepower, then saved and opened again, the reopened form does not come back with its nameplate voltage. A saved 5.0 session should reopen with the same voltage it was saved with, so users do not have to re-enter it and the calculations run on the right data.

In frmAirflowCalc, the mapping from a saved Airflow.SessionInfo.VoltageOptions value back to the nameplate voltage text is a Select Case on the product type. BigBlock and BigBlock_B22 have cases there, but ECMtr does not. The "stdX13 5 0" selection uses ECMtr's voltages and horsepower, so when a session is reopened the voltage lookup probably falls through and returns "", leaving cboNameplateVoltage empty. I will add an ECMtr case that maps v115 to "120", v230 to "240" and v277 to "277", and return "" for anything else, the same way the neighbouring cases do. On the UserMemory side, stdX13_5_0 is currently 254. I plan to change it to 80 so the 5.0 product lines up with the ECMtr handling. I still need to check how that enum value is persisted and resolved, and whether any older saved data depends on 254.

The test should cover the whole round trip through the real menu handlers. It starts a session on "Blower 14" with the AllowAirflowFunctions_5_0 permission and picks "stdX13 5 0", "240" and "1/2". It saves by accepting the save dialog, then opens the saved session by selecting the first entry in lstSessions and pressing cmdOk. It should then assert that a second MDI child exists and that its cboNameplateVoltage text is "240".